The entity-edit SQL helpers and the code that calls them still refer to the SQL builder and database-type types by unreadable W_… names. A local alias factory only papers over this. Code should use the readable names SqlBuilder, DatabaseType and SqlBuilderFactory.GetSqlBuilder directly, so it can be read and maintained.

In DtsWingdows.Model there is a small SqlBuilderFactory. Its GetSqlBuilder only forwards to W_11b3bab7….GetW_816c82a9…(…). The SqlBuilderSelect extension block is declared on W_816c82a98aed40b197b6f88af22cad71_W. The frmEntityEdit partial has using-aliases that map SqlBuilder and DatabaseType onto the W_ types. Callers elsewhere go straight to the W_ factory call. Now a real SqlBuilderFactory in the TalroLin namespace switches on DatabaseType and returns the SQL Server, MariaDB, PostgreSQL or Oracle builder. Any other type throws. That makes the local forwarding class redundant. It would probably also clash by name for files that import both namespaces.

So I delete the model-side factory and change the extension receiver to SqlBuilder, not alias the old names again. The frmEntityEdit aliases go away too. Callers in the tests, the connection form, the data access code and the tree controller switch to SqlBuilderFactory.GetSqlBuilder. A test should check that ProjectDB() still returns a builder whose extension SQL and sync or reverse work, that DatabaseSyncAndReverseStayBehindTheVIPKey still throws KeyNotFoundException, and that an unsupported type still throws.